In the shop's sell (chushou) dialog, choosing a monster that is on the battle lineup shows "上阵的怪物不能出售" but still fills in a price and keeps that monster selected, so it can be sold anyway. Lineup monsters must stay unsellable. The test should also cover trying to sell with no monster selected.

In ShopChuShouMon, when a monster with pkPostion > 0 is chosen, the code shows the warning and then keeps going. It sets priceValueTxt and assigns currentUserMosId to that monster's userMoId, so the sell step probably goes through for a lineup monster. The fix in the selection handler is to clear currentUserMosId and return right after the warning. Clearing the id, not just skipping the assignment, matters because an earlier valid pick would otherwise stay selected while the user thinks a lineup monster is chosen.

The sell test needs a new first step. It opens the sell dialog, types a price of 50 before clicking any monster item, triggers sell, and asserts the message contains "没有选择怪物". This pins down that selling is blocked when no id is set, which is the state my change now produces for a lineup monster. The test then goes on as before: click monItem(Clone)#2, check the minimum-price message, and sell at 50.